Some legend marker shapes draw nothing. When a series' legend item mark is set to Square, Star, Arrow or Line, the legend shows its label with an empty space where the symbol should be, because only a few of the shapes are actually painted. Every mark a user can choose should produce a visible symbol in the series' fill and outline colours. Square should look like the existing rectangle. Star should be a five-pointed star, Arrow a right-pointing arrow, and Line a horizontal bar across the middle of the marker. Without this, those options look broken and legends cannot be told apart.

The legend painter switches on the ChartLegendItemMark of each item. Where a case exists, it fills the symbol rectangle with the brush `b` if there is one and outlines it with the pen `p` if there is one. Rectangle and the polygon shapes below it have cases. Square, Star, Arrow and Line probably have none, so they fall out of the switch and nothing is painted. That explains the empty markers.

Square needs no new geometry. I'll stack it on the Rectangle case so it shares the FillRectangle/DrawRectangle path. That keeps the two identical rather than duplicating code that could drift. For Star I'll build ten PointF values around the centre of symbolRect. Even indices sit on the outer radius, odd ones at 0.4 of it, stepping by π/5 from −π/2 so the first point is straight up. Floats keep the points smooth at small sizes. The radius comes from Width alone, so a marker taller than it is wide gives a star that doesn't reach the top and bottom. Markers are normally square, so I accept that. Arrow is seven integer points. The shaft is the middle third of the height, running to the horizontal middle, and the head fills the right half with its tip at the right edge, halfway down. Line is a rectangle across the full width, placed a third of the way down, with a height of a third of the marker but never less than 1 pixel. Without that floor, a tiny marker whose height divides to zero would vanish. Line is only filled with the brush.

A test should render a legend for each of these marks and check that pixels inside the symbol area take the series colour. The Square marker should match the Rectangle marker pixel for pixel. The star's top point should land at the top centre, and the arrow's tip at the right edge, halfway down. A very small marker should still show the line bar.